The lightweight loading window exists twice. One helper here builds a borderless, topmost wait window with a message and a marquee bar. The native import flow builds nearly the same window inline with a fixed import message. The two can drift apart in look and behaviour. I want one loading window, with caller-supplied text, used by both the import flow and every other caller.

Right now this file has a public helper that takes a text argument. It finds the screen under the cursor, scales a 300×120 client size by `DpiScale.OfScreen`, centres the form in that screen's working area and adds a Microsoft YaHei UI 12 label plus a docked marquee `ProgressBar`. It then calls `Show` and `Refresh`, returns the form and leaves closing to the caller. `OpenImportPicker`, next to the import code, builds an equivalent form inline with "正在导入文件…" hardcoded, and it also calls `Application.DoEvents()` so the window paints before the import work starts. Keeping two copies is the real problem. Any fix to sizing, icon or painting has to be made twice.

I'm pulling the inline body out of `OpenImportPicker` into a method with the same name and signature, with the label text taken from the parameter, and having the import flow call it. That means this copy has to go, since both live in `SyraBex.Shared` and probably end up on the same type. I'm keeping the import-side body rather than this one because it already has the `DoEvents` painting step. I still need to check that the kept body scales by DPI and sets the icon the way this copy does, and that every existing caller still resolves and still closes the returned form. A test should check that the form comes back visible with the given text, centred on the cursor's screen, and that the import flow still shows its original message.